When a merge fails, the code currently deletes whatever file is at the output path, even if the user already had a file there before the merge started. A failed merge should undo only its own write. A file that was there before should keep its earlier content, and only a file the merge created itself should be removed. Today a refused merge can wipe out the user's existing data.

Right now the timer handler calls ErstelleMischFile, sets Fehlerhaft when the result is not GmsManager.ErrorType.none, and then deletes outputFilePath if Fehlerhaft is set and the file exists. That delete is meant to clear away a half-written result. It cannot tell a partial file the merge produced apart from a file that was already there under the same name, so a failed merge into an existing file removes it completely. To fix this I need to know the state before the merge runs. I read the existing bytes first, and on failure I write them back. Only when nothing was there before do I delete. Copying to a temporary backup file would also work, but holding the bytes in memory is simpler and leaves no stray files. The cost is that a large existing output file gets loaded fully into memory.

Edge cases: if ErstelleMischFile throws instead of returning an error, neither branch runs. I should check whether it can throw. A test should cover three cases. A failed merge over a pre-existing file leaves its original bytes unchanged. A failed merge with no prior file leaves no file. A successful merge leaves the new content.